The caption buttons (minimize, maximize, close) in the main window's custom title bar use colors for the wrong theme. In dark mode they get a dark foreground and light hover and pressed backgrounds, so they are barely visible on the dark title bar. In light mode the reverse happens. The buttons should use dark glyphs with light hover and pressed fills in light theme, and light glyphs with dark fills in dark theme, so they stay readable. High-contrast behavior should not change.

UpdateCaptionColors reads Root.ActualTheme into a flag called dark and uses it to choose the caption button colors. When dark is true, it picks the near-black foreground (41, 38, 36), the beige hover background (232, 223, 213) and the beige pressed background (223, 213, 202). Those are light-theme values. The false branch supplies the off-white foreground and the slate backgrounds that belong in dark theme. So every ternary has its branches swapped relative to the condition. In high contrast the foreground comes from UISettings and does not depend on the flag, which is why the foreground bug only appears in normal themes.

I could swap the two branches in each of the three ternaries, but that means touching six color literals, and it is easy to get one wrong. The literals are already grouped correctly for light theme on the true side. The smaller and clearer fix is to flip the condition: compare ActualTheme to ElementTheme.Light, rename the flag to light, and leave the color values alone. One edge case is that ActualTheme never reports Default, so anything that is not Light really is Dark, and the else branch covers it. The hover and pressed backgrounds still follow the flag even in high contrast, as they do now. A test, or a manual check, should confirm that in light theme the button foreground is (41, 38, 36) and the hover background is (232, 223, 213), and that dark theme gets (246, 244, 241) and (50, 59, 67).